Every required-string validation call in the action classes spells out `isRemark: false`, even though that is the ordinary case. The noise buries the arguments that actually vary. The call sites should state only the value, result collection and display name, with unchanged validation behaviour.

StatusAction validates a different required property depending on the mode. In Text mode it checks Text, in Expression mode it checks Expression, and every other mode falls through to ColumnName followed by RowNumber.ValidateProperties. Each of these calls to ValidationUtil.ValidateRequiredStringProperty passes `isRemark: false`. SubfieldAction and SubtotalAction repeat the same trailing argument. The flag never varies at these sites, so it adds nothing for a reader. Once the helper treats non-remark as the case it takes when nothing is passed, the argument can go. That probably means giving the parameter a default of false, or dropping it and handling remarks separately. I still need to check which it is in ValidationUtil, and whether any caller passes true.

I am dropping the argument at every call site rather than keeping it in some. A mix of explicit and implicit false would only invite doubt about whether the two mean something different. Nothing here changes which property is checked or under which display name. A test should pin that each StatusMode still reports a missing Text, Expression or ColumnName with the same message as before.